The sample paper editor has three faults. Dragging a question over an empty part of the tree, on a paper with more than one subject, fails when it should simply refuse the drop. Printing a changed paper asks "save changes?", but answering Yes does not save anything. Saving a paper resets the "used in exams" count of every question in the bank, including questions on other papers, so those counts become wrong.

In tvMain_DragOver's multi-subject branch, the code reads the target from tvMain.DropPosition.Node. It casts the node to a question, and when that fails the catch reads the Id as a SubjectNode instead. Over an empty area the node is null, so the catch itself throws. The simplest fix is to return before the try when the node is null. I expect the effect is already None at that point, which the handler probably sets earlier, so returning keeps the drop refused rather than needing its own assignment. In bnPrint_Click the Yes branch is empty, so a modified paper prints without being saved. The obvious fix is to call bnSave_Click(null,null) there rather than copy the save logic, so any checks that save runs still apply.

The save query updates NoOfUsedInExam with no WHERE clause. It counts vEStdPaperQuestion rows only for the current PaperID, so every question not on this paper gets zero. I'll count across all standard papers, and limit the update to QuestionIDs in SamplePaperQuestion for this paper. Tests should check that a question from another paper keeps its existing count and that this paper's questions get their real count. They should also check that printing after a deselect, answering Yes and then closing without saving still leaves the reduced question list stored. A drag over a DropPosition with a null node on a paper with two subjects should throw nothing and leave the effect at None.